The rewards rows on the profile can crash or come out wrong. If a reward the user has earned has no matching definition in the fetched rewards list, or if no definitions come back at all, building the rows throws. If the binding context changes while the definitions are still loading, the rows can be built for a context that is no longer current. Every row should show something sensible, and only the current context's rows should appear.

Right now, after awaiting GetRewardsAsync and converting the result with ConvertToRewardsData, the code loops over vm. For each item it builds a label from RewardsData.data.Find(x => x.name == item.Name).description. Find returns null when no definition has that name, so reading description throws. A null RewardsData or null data list throws as well. There is a second problem. The await gives slControl.BindingContext time to be set to another model, and the next context change builds its own rows. If this call keeps going after that, it adds rows for a stale vm on top of them.

I'll check slControl.BindingContext against vm once the definitions arrive and return early if they differ. Comparing by reference is enough because each new context starts its own build. For the text, I'll null-propagate through RewardsData, data, the Find result and description, and fall back to item.Name. The " (count)" suffix and the points label stay as they are. Tests should cover a reward name with no matching definition, which should show "Name (n)". They should also cover a null data list and a context swapped during the fetch, where no rows should come from the older call.